The parser that turns a Modrinth or CurseForge version JSON into a resource version is written as two parallel branches that fill the same fields in slightly different ways. The two already disagree on when a download counts as available: on Modrinth any present "url" token counts, even a null or empty one. Dependency auto-fill is about to rely on these versions to choose and download missing mods, so both platforms should be mapped field for field the same way. A version should report a download only when it has a real, non-empty URL.

Right now FromPlatformJson creates a ResourceVersion and then branches on whether the JSON carries project_id. The Modrinth branch picks the primary entry from "files" and reads name, version_number, version_type, date_published, game_versions, loaders, and the file's filename, sha1 hash, size and url. The CurseForge branch reads modId, displayName (used for both Display and Version), the integer releaseType, fileDate, and gameVersions. It splits gameVersions into game versions starting with "1." and loader names. It also reads fileName, the hash whose algo is 1, fileLength and downloadUrl. After both branches, DownloadAvailable is set from DownloadUrls.Count.

The problem is that the two branches decide differently what a usable URL is. CurseForge only accepts downloadUrl when it is a string JValue. Modrinth accepts any non-null "url" token, so an explicit JSON null or an empty string becomes a one-element list holding "". Then DownloadAvailable is true for a file that cannot be fetched. The dependency auto-fill engine now being built ranks these versions as candidates and hands them to a download step, so an empty URL marked as available would be picked and then fail. Keeping two hand-written copies of the same mapping is how this kind of drift happened in the first place.

I want one mapping where each field is written once and only the JSON key differs by platform. I'll keep a Modrinth flag. On Modrinth, File is the primary file object, and on CurseForge it is the data object itself, since CurseForge puts file fields at the top level. That lets filename, size and URL be read as File[key] on both platforms. A small Text helper turns a missing or null token into "". I compute the URL string once and set both DownloadUrls and DownloadAvailable from its length, so the two can no longer disagree. I considered keeping the branches and only patching the Modrinth URL check. That fixes this one case but leaves the duplication that caused it.

Release type needs care. Modrinth gives "beta"/"alpha" strings and CurseForge gives integers 2/3. Matching on the text form with "beta" or "2" and "alpha" or "3" covers both, and everything else stays Release, as before. Loaders come from "loaders" on Modrinth and from the mixed gameVersions list on CurseForge. Game versions are filtered by "1." only on CurseForge. The hash is the sha1 under the file's hashes on Modrinth. On CurseForge it is the value of the hashes entry with algo 1. The old code filtered that list with OfType<JObject>; indexing the items directly assumes every entry is an object, which is what CurseForge returns. A missing date still falls back to default, and a missing size to 0.

Edge cases: a Modrinth version with an empty "files" array leaves File null, and every file field then falls back to an empty value. A null or empty URL on either platform now yields no download URLs and DownloadAvailable false. CurseForge's Display and Version both stay displayName. Callers reading these properties, probably the cache in ProjectFilesCache and the new auto-fill candidate selection, should still be checked to make sure none expects a blank URL entry.

Tests should pin down the following. A Modrinth version with a primary file among several maps to that file's name, hash, size and URL. A CurseForge file with gameVersions mixing "1.20.1" and "Fabric" splits them correctly. Release types from both encodings map to Beta and Alpha. A null or empty URL gives an empty DownloadUrls and DownloadAvailable false on both platforms.